The career screen lays out several pieces using shared constants that belong to unrelated parts of the UI, such as InfoPad, KeyRow, GradeBox, SettingValueWidth, ViewsHeight, TileHeight and AccordionHeaderHeight. They only happen to hold the numbers this screen needs. If any of them is tuned for its own screen, the roster, profile card, hall and stamps rows and commend chips here shift without warning. Two locals in the profile card are also misnamed: the skills line is called "employee" and the upgrades line "departmentLine". The screen should look exactly as it does now, with its own spacing stated plainly and names that match what they hold.

Today the career screen borrows constants from elsewhere for its own offsets. The roster's first row starts at InfoPad. The profile card's first part starts at KeyRow, and each part's text goes at GradeBox with a width of width minus SettingValueWidth and a height of ViewsHeight. The HALL and STAMPS labels are TileHeight wide. The commend chip row and the stamp row each advance y by AccordionHeaderHeight. The comments already admit the coupling by spelling out the values next to the names: InfoPad (30), KeyRow offset of 46, GradeBox (180), card width minus 200, and 44 for AccordionHeaderHeight.

The problem is that none of these names describe what they do here. A row offset is not a "KeyRow", a label width is not a "TileHeight", and a chip row height is not an accordion header. Anyone tuning those constants for their own screens would silently move this layout. The two join results in the profile card have the same kind of trouble. The string built from the non-IsLgu nodes is named employee, and the IsLgu one is named departmentLine. They feed the SKILLS and UPGRADES parts, so I'll call them skillsLine and upgradesLine.

I could add private constants for this screen. But the surrounding code already uses bare numbers for its geometry: label x 16, the 90 indent for hall and stamp text, y advancing by 30 and line by 40. Most of these values are used once or twice with a comment explaining them. Writing the literals with the comments rewritten to match fits the file best and removes the dependency. The two y advances of 44 in the commend section share a meaning, but two literals with a comment are still clearer than a borrowed accordion name. The related files are getting the same cleanup. Where a number is genuinely shared within one layout, as with the ready pip step, a purpose-named constant makes sense instead.

The main risk is changing a value by mistake. The values for InfoPad, KeyRow, GradeBox, SettingValueWidth and AccordionHeaderHeight are stated in the existing comments as 30, 46, 180, 200 and 44. TileHeight and ViewsHeight are not, and I intend 80 and 38 for them. I need to check their current definitions before committing, so the HALL/STAMPS label width and the part text height don't move. I also want the literals to be floats: 30f, 46f, 180f, 200f, 38f, 80f, 44f. That way y and line keep a float type, and later arithmetic such as line += 40 and y + 4 behaves as before. I should confirm the old constants were floats too, because an int-typed InfoPad would have made y an int.

Beyond the literals and the renames, only the comments that cite the old names need editing. They should read "30", "an offset of 46", "180" and "44" rather than naming constants the code no longer references. The card's fixed height and its part positions at 46, 86 and 126 stay the same, because line still starts at 46 and steps by 40. Each changed comment should stay true to the new code.

For testing, the useful check is that nothing moves. A layout test or a before-and-after capture of the career screen should show the same rect positions and sizes for the roster rows, the three profile parts, the HALL and STAMPS labels, and the chip and stamp rows. It should also check that the SKILLS and UPGRADES text still comes from the non-IsLgu and IsLgu nodes respectively.